In the form that sends event batches and checks NF-e status, the code that sets up the model-55 web service client is written out twice. Once for sending an event and once for a status query, it builds the client, sets the server, sets the state code and attaches the certificate. The NFC-e path already uses one configured client. The NF-e path should work the same way, so that a later change to how that client is set up is made in one place and cannot drift between the two operations.

Today, when pNota starts with "55", both the event submission and the status query create a new Servidores, assign nServidor to Servidor, assign iEstado.ToString() to iEstado, call Certifica(oCertificado), and then call Evento or Consulta. The two blocks are identical except for that final call. The else branch is already a single call through ServidorNFC_Configurado(), which returns a ready client. That helper is the pattern to copy: a private method returning a fully configured Servidores, used in both places.

I am keeping the helper on the form rather than moving configuration into the Servidores class. It reads the form's own fields (nServidor, iEstado, oCertificado), and the NFC-e helper sits in the same spot, so the two stay side by side. Each call still builds a fresh instance, the same as the current code, so there is no shared state and no question of a stale certificate or server being cached. With a single statement per branch, both if/else blocks lose their braces. The blank-response check and the file write that follow are left alone.

The behaviour should not change. The same properties are set in the same order before Evento or Consulta runs, and any exception from Certifica still surfaces where it does now. A test should check that for a pNota starting with "55" both operations reach a client configured with the form's current server, state and certificate, and that values of pNota starting otherwise still go through the NFC-e client. The database helper in another file is being edited alongside this, but it has nothing to do with this refactor.